On a delivery note, a line's VAT rate gets lost when its transaction type passes through more than one untaxed type. Say a line is moved from Taxed to Untaxed, then to Article 76a, and then back to Taxed. It comes back with a zero VAT rate ("N", 0) instead of the rate it had at the start. This happens whether the whole note's type is changed from the head or a single line's type is changed in its item dialog. A line should get back the VAT it had when it last left Taxed, however many untaxed types it goes through first.

In the delivery note head, the transaction type change loop sets each item's TransactionType to the document's type. For any non-Taxed type it then copies VATRateId, VATRate and VATAmount into the Original* fields before zeroing them to "N" and 0. The existing comment already admits the flaw. An item that is already on a non-Taxed type carries "N" and 0, so a second untaxed switch overwrites the saved Original* values with those zeros, and a later restore brings back 0. The item dialog's OnTransactionTypeChanged has the same problem. It saves the current VAT whenever the new type is Article76a, even if the line is already untaxed.

The cause is that saving depends only on the target type, not on where the item came from. The fix is to read the item's TransactionType before overwriting it, keep that as wasTaxed, and save Original* only when it is true. Zeroing still happens for every non-Taxed target, so an untaxed item stays at "N"/0 either way. Another option would be to save only when the current rate is non-zero. But a Taxed item can legitimately have a zero rate, so checking the previous type says exactly what is meant. It also leaves the restore path alone. I keep the flag local to each loop iteration and rewrite the comment so it describes the new rule instead of the bug.

Both places need the same guard. In the dialog it becomes the condition Article76a && wasTaxed. Its comment also has to say that an item on another untaxed type keeps its saved values. The existing ordering, where saving runs before the branch that writes "N" and 0, still holds.

Edge cases: a line going Taxed to Taxed hits neither branch. A line going from Untaxed to Article76a keeps Original* from when it left Taxed. A line that was never Taxed keeps whatever Original* it had, and the restore path on Taxed is unchanged.

Tests should pin down the round trip through the head. Add an item with a real rate (VATRateId "S"), then change the type through Untaxed, Article76a and Taxed with every prompt answered yes. Assert that the rate id and rate match the originals and that the rate is not zero. The existing test that drives the head through reflection already wires DialogService, Mediator and the localizers. I pull that setup into a helper that returns a type-change function so both tests share it. A separate dialog test should start from an already untaxed line with saved Original* values, switch it to Article76a, and assert those values are unchanged.